This form's code has collected some clutter that makes it harder to read and maintain. It carries `using` directives for `System.Data.SqlClient` and `System.Security.Cryptography` that nothing in it seems to need. The skin-selection handler uses a throwaway variable and an oddly indented block for a single assignment. The single-number SMS confirmation builds its text in a variable named `gosteroperator`, whose meaning is unclear, through repeated self-concatenation. I want this tidied up with no change in behaviour: the skin switch and the confirmation prompt must look and act exactly as they do today.

At present the skin handler casts `sender` to a `ComboBox`. If the cast succeeds, it copies `cmb.Text` into a local `selectedValue` inside a braced block and then assigns that to `UserLookAndFeel.Default.SkinName`. The local adds nothing, so I fold it into one guarded statement with the same null check. In the single-number SMS path, the prompt string is built in `gosteroperator` with the `x = x + ...` pattern and then passed to `islem.SoruSor`. I rename it to `mesaj` and use `+=`. Every fragment and the order of concatenation stay the same, so the question text is the same, including the trailing "SMS Gönderimi Başlasın mı?".

I considered going further and switching to a `StringBuilder` or an interpolated string. For eight short pieces built once per user click, that gains nothing and makes the change harder to review. A compound `+=` keeps the shape recognisable. Using `string` instead of `var` makes the type explicit, which matches the rest of the method.

The two `using` removals need care. If anything in this file still refers to `SqlConnection`, `SqlCommand`, a hash algorithm, or another type from those namespaces without a full name, the build breaks. That would be a compile-time failure, not a silent one. Because this class is partial, other partial files (the designer file, for example) have their own `using` lists, so those are not affected. Still, I need to compile the project before relying on this. The name `mesaj` is also used for SMS message content elsewhere (`sms.Mesaj`), so I should confirm that the enclosing scope does not already declare a local called `mesaj`. C# would reject that, but it is not the only way the rename could collide. The other handlers' locals remain untouched.

There is nothing new to test functionally. A quick check should confirm that choosing a skin in the combo still applies it, and that the confirmation dialog for a single-number send shows the same lines as before: number, originator, message, size, type, start and end time. It should also confirm that answering yes or no still drives the send in the same way. A successful build is the main guard for the removed namespaces.